The progress dialog sometimes stays open after its background work has finished, and it only closes when the message sent from the worker thread gets through. It should close reliably once the work ends, whether that work completes, is cancelled or fails.

Right now the worker thread runs the work, catching OperationCanceledException and storing any other exception in error. It then posts a BeginInvoke that sets finished and calls Close, with that call wrapped in a bare try/catch. If the BeginInvoke throws, for example because the handle is not created yet or is already being torn down, the exception is swallowed and nothing closes the dialog. So the close depends on one posted message from another thread.

The dialog already has a timer whose Tick calls ShowReport on the UI thread. I'll have the worker set a volatile workEnded flag, and let the timer close the window when workEnded is true and finished is still false, setting finished first so Close runs only once. That avoids cross-thread posting completely. The catch is that the close now depends on the timer running. I still need to check that it is started before the worker begins and keeps ticking until the dialog closes. A test should cover normal completion, cancellation and an exception, and in each case the dialog should close within a tick or so, and only once.